Players who spend their stat points have no way to take them back. A merchant should be able to reset a character's allocated stats for a fee. The player does it from the merchant's open shop, confirms the choice, and gets the points back as free points. This lets people fix a bad build without making a new character. The reset must also be covered end to end in the quest/stat test.

The existing stat test walks the whole allocation path. Pending allocation stops at the free points, applying allocates them, and a further `AllocateStat(StatType.Guc)` with nothing left is refused with `Texts.StatError(StatErrorCodes.NoPoints)`. It stops there, so nothing exercises getting points back. I'm extending this test rather than writing a new one because it already ends in exactly the state a reset needs: all points spent, and the original `free` count known. Starting a fresh client and server just to reach that state again would be slow and would duplicate setup.

For the scenario, I give the character 200 gold with a GM `akçe` command and teleport next to its side's merchant. That is `ak_tuccar` at 70 58 for Ak Boylar and `boz_tuccar` at 442 454 otherwise. Then I interact with the merchant and wait until `ShopMerchantId` matches, so the reset is only offered with a shop open. I press "Statları sıfırla (100 akçe)" and accept the confirmation dialog. The test should then require three things: `FreePoints` returns to `free`, gold drops by exactly 100 from the value read just before the press, and the button becomes disabled once nothing is allocated. That disabled state guards against paying twice for an empty reset. Gold is checked against a snapshot rather than 100 because the starting gold is probably not zero. The UI work itself, and how the server charges and refunds, still need a look in the other files.